The connection browser tree and the solution tree each decide in their own way when a mouse move turns into a drag, and which tree node is being dragged. Both need the button-pressed check, the system drag-distance threshold and the node lookup. The logic should live in one shared place so the two trees always behave the same.

Right now tvConnections_PreviewMouseMove does the whole drag test inline. It returns unless the left button is pressed, subtracts _dragStart from the current position, and returns while both axes are under SystemParameters' minimum horizontal and vertical drag distances. It then takes the DataContext of the nearest TreeViewItem parent of OriginalSource. tvSolution_PreviewMouseMove repeats the same steps with only small differences in form. I'll move this into a static helper on Functions, next to FindVisualParent. It takes the tree, the event args and the start point, and returns the node's data, or null when no drag should start. Because the connection browser no longer calls Math itself, it no longer needs its using System.

Returning null for "no drag yet" works here. Null fails the type checks in the connection browser (BaseElement, DaxDefinitionBaseElement, DaxDefinitionTable), and the solution tree already returns early on a null element, so both handlers keep their behaviour. The CommonDatabase exclusion and the DoDragDrop payload stay unchanged. Tests should cover three cases: the button not pressed, movement below the threshold on both axes, and a move that ends off any TreeViewItem. Each should yield null. A large enough move on a node should yield that node's data.